When a hardware status indication arrives, a subscriber that unregisters (or another thread that registers or unregisters) while the subscribers are being notified can cause some to be skipped or called twice, or an out-of-range access on the subscriber list. Dispatch should be consistent against concurrent list changes while still letting handlers unregister without deadlocking.

Right now the dispatch loop tests `i < _mlistIndicationSubscriber.Count` without holding `MHardwarestatusIndicationLock`. It then takes the lock only to read `_mlistIndicationSubscriber[i]` and calls the handler outside the lock. The count check and the indexed read are not atomic. If another thread removes an entry in between, the index can be past the end. If a handler unregisters itself, later entries shift down and one gets skipped. The intent of keeping the call outside the lock is right, since a handler that unregisters would otherwise need the same lock.

I'll copy the list under the lock with `ToArray()` into a local array and iterate that. This gives each indication a consistent view of the subscribers and still invokes handlers outside the lock. One edge case follows: a handler removed during dispatch may still get this one indication. That's acceptable. The comment needs updating to say the lock is held only while copying. A test should have a handler unregister itself and check that every other subscriber still gets called exactly once.